The home screen now signs the player in when it first loads, and a first start with a new account wipes the saved data. Card-market and line-up tests seed diamonds and cards before that first load, so the seeded data gets wiped and the tests break. They need to keep working.

Right now BuyingACardForDiamonds... adds 500 real diamonds through the user info service and then does its first "load UI_0320_Final". OpenSlot does the same with cards: it creates target cards through the card service, then loads the scene. The new MsdkService Login runs when the game starts. Per the account tests, the first start with a new account resets the saved data once. Whatever the test seeded before that start is gone by the time it asserts "400" diamonds or a single owned card.

The simplest fix that keeps the tests about their own subject is to load UI_0320_Final once at the start, then seed, then load again as before. The second load then re-reads the seeded state. I could try to suppress the reset in tests. But the account tests pin down the reset itself, so the tests should go through the real start like a player would. The pet, tail and wallet tests need the same first load. This test should still check that the diamond label shows 400 and that exactly one card is owned.